The grid control's code no longer lines up with the names it depends on. It still refers to the interface object as MyORIS_Interface and reaches the helper routines through the long GalmeBex.MyGalmeBex path. Other parts of the control already use the current names, so the pieces do not agree and the control probably does not build.

Separately, when an additional button's macro returns a value, the code checks the wrong event before raising the notification, so subscribers can miss it.

Wanted: one consistent set of names across the control, and return-value notifications that reach subscribers. Filtering, grouping, printing, drill-down and translation should otherwise behave as before.

Right now this part of the grid control passes MyORIS_Interface to FormFilter, FormGroupBrows, FillGroupTypes, SetSetting, TranslateString and ShowMessageBox. It also passes it as the second element of the positional parameter array for the macro runner. It calls every parsing helper as GalmeBex.MyGalmeBex.GetIntValue, GetStringValue or GetBooleanValue. Sibling code in the same namespace already calls MyGalmeBex directly, though it still writes MyORIS_Interface too. So this file is out of step with them, and probably with the declarations the project now compiles against. It is the same kind of drift as ErrorTypeENUM.Technical, MyGalmeBex.IsNumeric, and the tools object that other files are renaming at the same time.

I could keep the old names alive with an alias: a MyORIS_Interface property that forwards to the new member, or a using alias for the GalmeBex path. That would make the error go away, but it leaves two names for one object. The next reader would have to find out that they are the same thing. I'd rather rename every use in place so the whole control uses one vocabulary. The replacements are mechanical. Each MyORIS_Interface becomes MyDORVOTRO_Interface, and each GalmeBex.MyGalmeBex.X becomes MyGalmeBex.X, with the same arguments. The behaviour of every call should stay the same, provided MyGalmeBex resolves to the same helper the long path reached. I still need to check that before relying on it.

One spot is a real logic fix, not a rename. In the macro-running path, when ReturnVal is not empty, the code tests MacroReturnsValue != null, then builds AdditionalButtonReturnsValueArgs and calls OnMacroReturnsValue. The guard names a different event from the one the arguments are built for. If only the additional-button event has subscribers, the notification is skipped. If only the macro event has subscribers, it is attempted anyway. I'll change the guard to AdditionalButtonReturnsValue so it matches the payload. I still need to read OnMacroReturnsValue to confirm which event it actually raises. If it raises MacroReturnsValue, the guard and the raise will still disagree, and that method needs a look too.

There are edge cases to keep. The comment above parameters5 says RunMacro in IxsaLor.ClassRunMacro is invoked by position. Renaming the variable in slot two must not reorder or add elements, so I'll leave ActiveDatabase first and the other arguments where they are. The CurrentPrint settings key stays "CurrentPrint", and its table-name-slash-database-name form, with an empty database part when there is no active database, stays unchanged. The null guards in TranslatePopupMenu and TranslateDrillDownPopupMenu must keep returning early when the interface is missing, now tested under the new name. The catch block that falls back to a flat grid after a tree-building error keeps setting ExistsTreeColumn to false.

Beyond this file, the same renames have to land in the other partial pieces of the control: the record log, options, clipboard tooltip, default-row protection and load code. The ErrorTypeENUM value, the IsNumeric helper and the tools object name have to follow whatever the referenced libraries now expose. After that, a search for MyORIS_Interface and for GalmeBex.MyGalmeBex across the project should return nothing. The tools rename elsewhere goes in the opposite direction, so it probably follows the actual type name; I'll confirm that against its declaration rather than assume it.

The first check is that the project builds. After that, a test should pin down the event fix. Subscribe only to AdditionalButtonReturnsValue, run a macro that returns a non-empty value, and assert that the handler receives exactly that string. With an empty return value, no handler should fire. A second test should confirm that SetSetting still writes the CurrentPrint key in the same table/database form, including the case with no active database.